The bouncing tiles demo misbehaves in several ways. Tiles fly off screen instead of bouncing back at the edges. Pressing Space can add more tiles than there are direction slots. Newly added hot tiles get the wrong index. Destroying the component while a job is still running can crash. Tiles should stay on screen, counts should stay within capacity, and teardown should be clean.

The bounce check in the movement job tests `screenRect.Contains(dir)`, which asks whether the direction vector lies inside the rect, not whether the tile does. Directions are small vectors, so the condition is almost never met and tiles drift out of view. I want the test to use the tile's `localPosition` against `screenSize`, with absolute values on x and y so both sides count. That matches the per-axis flips already inside the block, which compare against `screenSize` too. It is simpler than building or converting a rect into local space. When the new condition is true, at least one of those per-axis flips fires.

In `Update`, Space instantiates a tile with no upper bound, yet each tile indexes `directions`. So I cap growth at `directions.Length`. Whether the index into `direction` inside the job can still run past the end through the hot-tile path needs a look.

`AddChild(transformArray.length - 1)` passes the index of the last existing tile, not the slot the new child takes. It should be `transformArray.length`.

`OnDestroy` disposes the containers while a scheduled job may still use them. Calling `handle.Complete()` first prevents that.

Tests should check that tiles stay inside the bounds and that the count never exceeds `directions.Length`.